Code that checks whether something belongs to this client uses several different PhotonHelper names for the same thing: ownerId, photonViewID, context_PlayerId, localPlayerId, OurPlayerID, ClientPlayerId, LocalPlayerID, MyId. Callers should use one consistent local-player identity and player API, so these checks stay correct and readable.

In PhotonInterpolatedTransform, Start removes the component when playerId equals PhotonHelper.ownerId, so interpolation is not applied to our own avatar. OnEventPlayerMoved and OnEventPlayerMovedExperimental bail out when network_player is not isConnected. Other scripts make the same "is this me" check through names like OurPlayerID, MyId, ClientPlayerId and LocalPlayerID. I am moving all of them to PhotonHelper.LocalPlayerId, and NetworkPlayer fields to playerId and playerName, so one spelling carries one meaning.

For the movement handlers I am replacing the !isConnected test with IsInactive. This is only correct if IsInactive is exactly the negation of the old connected flag. I still need to check that in NetworkPlayer, in particular for a player who has just joined or is mid-disconnect, since a mismatch there would drop or apply movement wrongly. A test should pin down two things. The local player's copy destroys this component. Move events are ignored for a player marked inactive and applied for an active one.